The valley backwater overtopping printout labels the Qa value as "Qa(cfs)=(ft)", which shows two units for one flow value. It should read "Qa(cfs)=" like Qb and Qc. Readers of printed reports need unit labels that are correct and match each other.

The parameter line in modValleyBackwaterOTPlot is built by joining labelled values into sPrintString. The overflow discharge, h*(ft), valley stage, Qa, Qb and Qc all go into it. The Qa label carries a stray "(ft)" after the equals sign, so the printed line reads "Qa(cfs)=(ft)" before the number. Qa is a discharge formatted with no decimals, the same as Qb and Qc, so cfs is the right unit and the "(ft)" is probably just a copy slip. The fix is to drop the extra text so the label matches its neighbours.

Nothing else in the string depends on that text. The values and their formatting stay the same. Other unit labels need the same kind of check, since similar slips turn up elsewhere, such as a stage labelled in cfs and an area caption labelled per second. A test could build this print string for a known stage and check that it contains "Qa(cfs)=" directly followed by the number.